Valve selection breaks, or silently returns the wrong valves, when the application runs on a machine whose regional settings use a comma as the decimal separator. The query that filters valves by their allowed temperature range embeds the temperature values as text, and on such locales a value like 180.5 becomes "180,5". The database then reads this as malformed SQL or as two separate values. Temperature filtering should behave the same no matter which regional format the user's Windows is set to. Customers outside English-speaking regions are affected.

The temperature filter is built by string concatenation. It calls ToString() on dTemperatureInF, and in the two-way globe branch on shttOffTempF and maxTempF. In the min/max branch it also uses dTemperatureInF_Min. Each value is compared against Temperature.MinTemp and Temperature.MaxTemp. A bare ToString() formats with the current thread culture. Under cultures such as German or French, any fractional temperature comes out with a comma. The SQL parser expects a period, so "AND 180,5>=Temperature.MinTemp" is either a syntax error or, worse, gets read as a different expression. The values are Fahrenheit results of conversions, so fractional parts are likely. Integer temperatures happen to survive, which is probably why this went unnoticed.

The problem appears at several sites. One is in the earlier query block around the valve model and attribute join. The others are in the later block: the two-way-temperature branch with shttOffTempF and maxTempF, the plain dTemperatureInF branch, the branch that uses dTemperatureInF_Min as the lower bound, and its else branch. All of them need the same treatment, or the bug survives in whichever path the user's valve type reaches.

I could switch these to parameterized commands, which the code's reliance on building SQL as strings doesn't make easy. It would mean reworking how the query is passed to whatever executes it, probably in code elsewhere that I'd need to check first. Changing the thread culture globally would also work, but it would alter how numbers are displayed throughout the UI, which users on those locales don't want. The smallest correct fix is to format each number with CultureInfo.InvariantCulture. That always produces a period as the decimal separator and no grouping separators, and it leaves everything else about the query text alone. I'll use the fully qualified System.Globalization.CultureInfo so I don't have to touch the using list.

For edge cases, negative temperatures keep their minus sign under the invariant culture. Very large or very small doubles could format in exponent notation, which the database may or may not accept, but real temperatures shouldn't reach that range. The comparison logic itself stays unchanged: the lower value is still tested against MinTemp and the upper value against MaxTemp. Other numeric values concatenated into SQL in this file, such as iValveModelID and iAttribID, are integers and aren't affected by the decimal separator. Other files may still build SQL from doubles the same way, and they deserve a look.

A test should set the current culture to one that uses a comma, such as de-DE, and run a selection with a fractional Fahrenheit temperature in each branch. The generated SQL should contain a period-separated literal, and the query should return the same valves it returns under en-US.